Localized UI text is looked up through several different helper paths across the code base, with some files calling it by a short name and others by a long, namespace-qualified one. That makes it hard to see where translations come from and hard to change how lookup works. All user-facing strings, including the conflict-report separator and the error dialog titles and messages in this file, should resolve through one shared localization entry point. The texts users see, and the way arguments fill into them, must not change.

In this method, a report of conflicting path pairs is built in a StringBuilder. For each pair from exception.__x___xxx_xxx_x___x_xxx, the method writes the two paths joined by a localized separator, logs the report with code 193, shows a dialog through _x_x_x___xxxxxxxx_xxx__._xx__xxxxxxxxx_x_xxx_x__ and returns false. The catch branch does the same with the exception: it logs with code 201, then shows a dialog whose body has exception.Message filled in. Every one of these texts is fetched by calling _x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__. That call takes either a key plus an int and a bool, or a key plus a string array of arguments.

The trouble is not in this method's behaviour. The same lookup is written differently in different places. Here the helper is named by its short class name. Elsewhere, for example in the grouping-mode fields, it is spelled out as WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__. Notification text, schedule descriptions and the local-file prompts all reach it in the same scattered way. I want one named entry point, global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText, that every caller uses. I still need to confirm that it takes both overload shapes in use: (string, int, bool) and (string, string[]).

I am writing the name fully qualified with global:: instead of adding a using directive or an alias. This file sits in WelreLio._x______xxxx_x_x__x_xx_. A partly qualified name could bind to a nested namespace or type with a clashing segment, and global:: rules that out. It also makes each call site show exactly where the text comes from, and the same spelling works in every file without changing their imports. I could instead turn the old helper into a wrapper that forwards to the new one. That would leave two names for one thing, which is the very mess I am trying to remove, so I am replacing the calls at their sites.

The edge cases are about overload resolution and arguments. The separator uses the (key, 1, false) form, and both dialog titles use the (key, 0, false) form. The two dialog bodies pass new[] { report.ToString() } and new[] { exception.Message }. Those are string arrays, so they must still pick the formatting overload and not fall into some object-based one. If exception.Message is null, the array still holds one element, and GetText should handle that the same way the old helper did. The key expressions, the __x_x_x____x___xx__x____ calls with their two string arguments, stay exactly as they are. Only the lookup target changes, so the keys given to the lookup are the same as before. The logging calls and their codes 193 and 201 are left alone.

Other files need the same switch, and some are clearly part of it: the access-revoked, upgrade and local-file notification code, the recurrence description builder, and the field initializers for the grouping modes. Once every caller is moved, I need to check whether the old helper class has any references left. If none do, it can go. If some remain, I will decide whether to migrate them too so that there really is one lookup path.

A test should run both branches of this method. In the conflict branch, two path pairs should produce a report where each line is first path, separator, second path. The dialog body should contain the whole report, and the method should return false. In the exception branch, the dialog body should include the exception message. Both branches should show the same titles and separator text as before.